The error handlers across the project pass Marshal.GetExceptionPointers into FilterNativeException. The runtime we build against probably no longer supports that call dependably, so builds warn or fail. Every handler should keep filtering and logging exceptions as it does today.

Each Try block here ends with a Catch whose When clause calls FilterNativeException with Marshal.GetExceptionPointers() and sError. The filter runs before the stack unwinds. When it accepts the exception, LogError writes the managed stack trace and whatever native detail the filter put in sError. That API probably is obsolete or unsupported on the runtime we now target. Fixing just this class is not enough: the same pattern appears in COTUtility, CFormUtils, CCustomSort, CLogUtils, the toolbar forms and the serializable exception class, in several spellings. I want one replacement that needs no new helper and keeps every When clause and LogError call as they are, so I pass IntPtr.Zero.

The key edge case is inside FilterNativeException. I still need to check that it accepts a zero pointer without dereferencing it, and what it writes to sError in that case. The comment in the first handler names the call, so it has to change along with the argument. In the comparison function, an accepted exception still falls out of the Try with no Return and yields 0. A test should throw inside each Try and check three things: the filter accepts the exception, LogError runs, and the comparison returns 0.